When a player can't afford their bet, the slot machine only shows a plain "You don't have enough coins for this bet." message. Players who run out of coins should instead be offered a matching out-of-coins promo, a tournament-specific one while betting in a tournament. The plain message should appear only when no promo is offered.

Today the coroutine behind DoOutOfCoins waits for the delay, logs the credits and the bet, and always calls Brain.instance.ShowGenericInfoMessage. That call is the moment to try a promo first. The trigger type depends on context: OocTourney when TournamentDataManager reports the player is betting in a tournament, OocNoTourney otherwise. The tournament manager may be absent, so I null-check its instance. PromoManager.GetAllPromos() may be null before promos load, so I skip the trigger in that case. If TriggerPromo returns true, I break out so the player doesn't get both a promo window and the message. Otherwise the old message still shows. I keep this inside the delayed coroutine so the timing stays the same. I leave segment filtering to PromoManager rather than choosing a promo here.

A test should boot to the lobby and wait until promos are loaded. It should then give the player a VIP segment that has an out-of-coins sale and open a machine with no tournament. It sets credits below the bet and spins. It should assert that the current window is a PromoV2 with id "sale-ooc", that no info dialog appears, and that the credits are untouched.